If the app starts before the service is running, the window links up later, but the subscriptions list, DNS settings and update status stay empty or out of date until the app is restarted. Only profiles and status refresh after the link. Whenever the service comes up after start-up, or comes back after a drop, those lists should load too, with subscriptions in place before profiles, since profile headings are built from them. Separately, the tray icon and the "connection dropped" notice still refer to old connection state names and need to follow the service's current set of states.

Right now the main view model keeps two flags, _profilesStale and _statusStale. When the link state changes to a reconnected one, it sets _profilesStale and marks status stale. The periodic pump returns early while !IsLinked, and after that uses Interlocked.Exchange to read and clear each flag. Subscriptions, DNS and update status are loaded only in InitializeAsync. If the service wasn't there at start-up, those loads found nothing and nothing retries them. I'll add a third flag, _listsStale. It starts clear because InitializeAsync already covers the normal start. The link-up path sets it next to _profilesStale.

In the pump I'll handle the lists flag before the profiles flag. It calls Subscriptions.ReloadAsync, then Settings.Dns.ReloadAsync, then Update.RefreshAsync, each with ConfigureAwait(true) so we stay on the UI context. That ordering matters because profile headings come from subscriptions. I'm using Exchange rather than a read and a separate clear, the same as the other flags, so a link-up that happens during the reload is kept for the next tick. Putting the reloads straight into the link-change handler would also work, but that handler isn't async, and it could race with the pump's profile reload. Going through the pump keeps the ordering in one place.

The contract's ConnectionState values are being renamed, and the service mapper now converts its phase into the contract enum. TimedOut becomes RecoveryRequired, Stopped becomes Disconnected, and HandedOver becomes Reconnecting. The tray mapping and the "was up" check for the drop notice need the same renames, and so does the comment that mentions Stopped. Tests should check that a link-up after an unlinked start reloads subscriptions, DNS and update status, with subscriptions loaded before profiles. They should also check that the tray state is Problem for RecoveryRequired and Disconnected for Disconnected, and that going from Reconnecting to Failed raises a drop notice.